The Sort Ascending and Sort Descending commands for query order-by attributes no longer line up with the current model and command framework. They use the old all-caps names for the sort enumeration values, and they register against an editor context menu interaction type that is being retired in favour of a broader one covering all editor context menus. I want both commands to build against the updated enumeration and interaction type, and to keep working exactly as before: each command is available only when the attribute is sorted the other way, and after it runs it selects the attribute.

In QueryOrderByCommands, SortAscending and SortDescending are both AutoRegistryCommands on QueryOrderByAttribute and are tagged with InteractionType.EditorContextMenu. Their checks and assignments use Sort.ASCENDING and Sort.DESCENDING from BridaNia.Model.Implementation.Enumerations. SortAscending can execute only when the current Sort is DESCENDING, then sets it to ASCENDING and returns CommandResult.Select. SortDescending does the mirror of that. The whole project is moving to new names at once. Other command files are changing ModelTree to ESpaceTreeContextMenu, Button to StructureEditorAttributesToolBar and Model to AllAbstractObjectTreesContextMenus, and enum values such as UpdateEntityBehaviorType and ESpaceTreeFolder are also getting new names. So this file probably stops compiling unless it follows along.

The fix is a straight rename. Both attributes take AllEditorContextMenus, and the sort values become Sort.Ascending and Sort.Descending. I keep the fully qualified enum path rather than adding a using alias, because the other sort logic stays the same and that path keeps the edit small. I am not touching the toggle logic, the display names, the icons or the Select result. Whether AllEditorContextMenus reaches more menus than EditorContextMenu did is worth checking in the InteractionType definition. If it does, both sort commands may start to appear in editor context menus where they did not appear before.

The edge case that matters is that each command must still be disabled when the attribute already has the sort order that command would set. A test should cover both directions. For each command it should check InnerCanExecute against both Ascending and Descending, then confirm that executing it flips the value and selects the same attribute. I should also search for any other users of the old Sort constants.